When the app is closed from its Exit menu, the tray icon stays in the notification area until the mouse passes over it. This happens because that exit path skips the usual shutdown cleanup. Exiting from the menu should leave the tray clean, the same as closing the form does.

Right now menuExit_Click calls ExitApplication, and ExitApplication does nothing but call End. End stops the process at once, so FormClosing never fires. ShutdownApplication, which the form-closing path relies on, therefore never runs, and the comment in menuExit_Click already says so. I infer that ShutdownApplication is where the tray icon gets hidden. That is why the menu exit leaves a stale icon behind.

I'll have ExitApplication call ShutdownApplication before End. That covers every caller of ExitApplication, not only the menu handler. Swapping End for a normal form close is the other option, but that would change shutdown behaviour more broadly. I still need to check whether ShutdownApplication has side effects beyond the tray icon that could misbehave if it also runs on other paths. I also need to check whether it is safe to call when the icon has already been hidden. The comment in menuExit_Click should be updated to describe the new behaviour. A manual test should confirm that no tray icon remains after using Exit.